The test helper module carries its own routine that copies values from bound controls back into their BindingSource row, working around Mono's EndEdit behaviour. It is no longer wanted here, so the helpers should lose it and jobs should rely on the normal editing path.

The Bound module walks a control tree recursively. For every binding on a control below the root whose DataSource is the given BindingSource it calls WriteValue, and it ignores an ArgumentException, for example from an empty key box, as .NET's own pull does. Its comment says it exists because Mono's EndEdit takes nothing from the bound controls. I am deleting the module outright rather than keeping it unused, because a second copy of the write-back logic can drift from real EndEdit behaviour and hide differences between runtimes.

Every caller of Bound.PullInto still needs to be found and changed. My guess is that those calls either go or are replaced with a plain EndEdit on the source. A test should check that after editing a bound control and ending the edit, the row holds the new value. It should also check that an empty key box still does not throw.